The UI test class is hard to read and fails for the wrong reasons. Every scene builder, tween step and lookup is spelled out with its full helper-class prefix, which buries what each test checks. Several assertions pin down incidental details rather than behaviour: exactly when a completion callback has fired mid-test, how many log lines the dialog manager writes, how many pooled child objects a scroll view keeps, and a single long jump in the horizontal pager. Tidy the tests so they read cleanly and check only observable behaviour, while keeping the coverage they already have.

Right now each test calls the shared scene helpers through the full `UiScenes.` prefix: `UiScenes.Setting`, `UiScenes.Step`, `UiScenes.Dialog`, `UiScenes.Click`, `UiScenes.Get`, and the scene builders `ScrollView`, `Checkbox`, `DialogScene`, `Gauge`, `Draggable` and so on. The file already brings in the tween types with `using static Cymemex.Library.DoTweenController.TweenType`, so adding a second static import for `UiScenes` lets every call drop the prefix. I prefer that to renaming or wrapping the helpers. It touches nothing outside this file, and tween settings such as `Setting(2, LoopType.Restart, true, Step(Move, ...))` then read almost like a description of the animation. The one spot that still writes `DG.Tweening.LoopType` can use plain `LoopType`, because `DG.Tweening` is already imported. I do need to watch for clashes. `Open`, `Win`, `Close` and `OpenDialog` are the test class's own members and take priority over static imports, and `Object`, `Toggle` and `Slider` are types rather than methods, so I expect no ambiguity. Compiling will confirm that.

In the tween controller test, `done` is checked twice in a row around an extra eight frames, right after the sequence finishes. That pins the exact frame the `onComplete` listener runs. The property that matters is that the two-loop setting completes exactly once over the whole scenario. A later `Play` restarts it, and `Pause` holds it before it can finish again. So I will make a single `Assert.Equal(1, done)` at the very end, after the pause. That still catches a double fire, and it also catches a stray completion from the replay.

The dialog test ends by counting log lines that start with "DialogManger:CloseDialog:". That ties the test to the manager's logging text, including its odd spelling, and not to what the user sees. The `Close` helper calls already check that each dialog closes and the right one is on top afterwards, so I will drop the log count.

In the scroll view test, `Assert.Equal(9, v.content.childCount)` fixes how many pooled rows the recycler allocates. The rows it shows (`Rows(v)` being 0 to 7) and the content height of 15000 are the visible contract. The pool size is an implementation choice that could reasonably change, so that assertion goes.

The horizontal pager currently jumps straight to index 10 and expects rows 9, 10 and 11 and the label "アイテム\n11". I want this to exercise repeated programmatic jumps rather than one far jump. Calling `SetScrollToIndex(5, false)` and then `SetScrollToIndex(8, false)` before the frames run checks that the second jump wins. After three frames the test should see `snap.GetIndex()` at 8, rows 7, 8 and 9, and "Item 8" labelled "アイテム\n9". That follows the same one-based labelling as "Item 0" showing "アイテム\n1". Index 8 probably also keeps us clear of the end of the horizontal list, so both cursors stay active. I still need to check the horizontal item count against that final cursor assertion.

None of this needs production changes. What the tests should still pin down: the completion callback fires exactly once across play, replay and pause. Dialogs stack and close in order. The vertical list shows and recycles the expected rows. The pager lands on the last requested index with its neighbours bound and labelled correctly.